Calling Logger.EnableLogging more than once, for example from several startup paths, makes each unhandled Windows Forms UI-thread exception show up in the log once per call. Enabling logging repeatedly should be harmless: every UI-thread exception should be logged exactly once, however many times setup runs.

Today EnableLogging keeps its trace listener in _Listener and creates it only when that field is still null, so repeated calls reuse one listener. The Application.ThreadException subscription sits outside that null check, though, and the old comment admits it runs on every call. Each call therefore adds one more Application_ThreadException handler, and one UI-thread exception is logged once per call. The fix is to move the subscription inside the same null check so the listener and the handler are set up together, exactly once. I considered unsubscribing before subscribing, but one guard for both is simpler and reads better. I am also updating the comment to say that both the listener and the subscription are guarded. The outer try/catch that swallows setup failures stays as it is.

A test should set Logger.Current.FileName to a temp file and call EnableLogging twice. It should then write a trace line and raise Application.OnThreadException. The log should contain the trace line, and the exception message should appear exactly once.